When a clerk with no photo signs in, the evaluation tablet should still get a usable avatar in the init message, namely the SDK's default unknown-face image. No test checks this today, so a clerk with no photo could reach the tablet with no picture and nothing would fail.

The tablet test `UpdateAndExitReachTheTablet` calls `EvaluateClient.initialize` with `Clerk()` and ignores what the tablet receives for init. It then checks only the `updateApk` message and the exit flow. So nothing covers what the SDK puts in `msg.person.avatar` when the employee record has no photo. The intended behaviour is that the SDK falls back to its bundled `Resources/face_unknown.png`.

I'll reuse this test rather than write a new one, since it already sets up a connected tablet. I'll pass an inline `employee` with only UID, ID and NAME set, so there is clearly no photo, instead of relying on whatever `Clerk()` builds. The test should wait for `SocketMsg.init` and assert only that the avatar string starts with "data:image". That is enough to show a data URI came through without tying the test to the image bytes. Reading init first probably also keeps the later wait for `updateApk` from tripping over it.